The car's sensor script works, but the raycast code in FixedUpdate is hard to read. It keeps an alias of the car's transform and rebuilds the same "one unit above the pivot" origin by hand four times. The comment next to it wrongly suggests the alias is a separate copy that shields the car's rotation. I want this tidied into plain, readable code with an accurate comment, and the sensor behaviour left exactly as it is.

Right now FixedUpdate stores `this.transform` in `_tmp` and then mixes `_tmp` and `this.transform` in the same expressions. Transform is a reference type, so `_tmp` is the car's own transform and not a copy. The comment saying this keeps the sensor directions apart from the rotation is therefore wrong. The code also builds `new Vector3(x, y+1, z)` from the position four times. That is just `transform.position + Vector3.up`. The front direction is `forward + forward * frontSensorStartPoint` and the side direction is `right + right * frontSensorSideDis`. Both are plain local Vector3 values, so nothing writes to the car's rotation either way. I'll drop the alias, use `transform` directly, write the origin as position plus `Vector3.up`, and reword the comment so it says the directions are locals.

I could fold the directions into `forward * (1 + frontSensorStartPoint)`. I'll keep the sum form because it reads closer to the two tunable offsets. Everything else has to stay the same. The Physics.Raycast distance stays 5. The hit only counts when the collider's tag is "goBack". The static `goBack` flag is still only ever set to true here and is cleared elsewhere. The blue and red debug rays must still start from the same origin and point the same way. A test should place a "goBack"-tagged collider within 5 units ahead of the car and another one to its right, then check that the flag is set in each case. It should also check that an untagged collider, or one further away, leaves the flag false. The similar redundant `.transform` and hand-built vector patterns in the other scripts get the same kind of cleanup.